The customer edit form treats first name as a built-in required field, alongside e-mail address. Its text box is always enabled, and an empty value gets the same special handling as an empty e-mail. Many card-holder tables have no first-name column, or fill it from elsewhere, so this forced handling gets in the way of creating and editing records. Only the e-mail address should stay a required, always-editable system field. First name should behave like any other system field, both when records are created and when they are edited.

Today the form singles out two system fields, sys_firstname and sys_emailAddr, in five places. Three are value-collection paths: one builds fresh tempData and two walk savedCustomerData, and each runs an empty-value check when the field is one of those two. The other two places build the controls, in the create path and the edit path, and they force txtBox.Enabled to true for the same pair. So first name is always editable and always takes the empty-value branch, whatever the configured table looks like. That coupling is the problem. First name is not something every customer table can be expected to supply, while the e-mail address still is.

The smallest faithful fix is to drop sys_firstname from each of those five conditions and keep sys_emailAddr as the only special case. I considered a shared helper or a set of "required" system fields. But the condition is repeated inline in the same way everywhere, and there is now only one field in it, so a narrow edit keeps the behaviour easy to compare. The leftover "if (" followed by a lone comparison reads a little oddly, but it is correct. All five sites have to change together. If I miss one, the field would be editable in one mode and validated in another.

While I'm here, initEditControl and InitUserControl set this.mode through the qualified ucAddNewCustomer.MODE. The namespace-level MODE enum, which also gains a SETTINGS value, is the one to use, so I reference MODE.EDIT and MODE.CREATE directly. Elsewhere the import path now limits the fields that can be filled from a file to sys_cardId and sys_emailAddr. That is consistent with first name no longer being special. What first name falls back to now, whether a normal editable value or something taken from a mapped column, still needs a look in the generic system-field handling.

Tests should cover several cases. A record with an empty first name but a valid e-mail should get through the collection paths without the empty-value branch firing for first name. An empty e-mail should still trigger that branch in all three collection paths. In both create and edit layouts the e-mail box should be enabled, and the first-name box should no longer be force-enabled. Finally, initEditControl should leave mode at EDIT and InitUserControl should leave it at CREATE.